The project is gaining more editors (mesh, material, particle) and group-editor preview messages. With them in place, the group editor and the shared editor controls no longer compile cleanly. Bare references to `Element` and `Math` inside the editor namespaces are now ambiguous or resolve to the wrong thing. Separately, the group editor's panel factory carries a path-animation name, which is misleading when factories are registered or looked up.

The group editor and the projection and slider controls should build and behave as before alongside the new editors. The group editor's factory should be named for the group editor.

Today the group editor file sits in `PelbeVex.DemoSystem.Core.Editors.Group` and refers to the element type simply as `Element`. This happens in the list click handlers, in the manager's `AddMovableElement`, `GetMovableElement` and `RemoveMovableElement`, and in `GetMovableElements`. It also calls `Math.Round` when it resizes `layoutList` as a share of the `tdpv` size. The same unqualified patterns appear in the projection view's `GetElement`, its edge-indicator maths and zoom label, and in the slider control's duration rounding.

The trouble arrives with the new editors and their namespaces. The usual C# cause is that a namespace or type named `Element` or `Math` becomes reachable closer to these files than `PelbeVex.DemoSystem.Core.Elements.Element` and `System.Math`. C# then binds the simple name to the nearer symbol, and the existing code either stops compiling or becomes ambiguous. I still need to confirm exactly which new symbol does the shadowing, but the fix does not depend on that. Naming the intended symbols explicitly makes the code immune to whatever sits in the enclosing namespaces.

One option is to add using-aliases at the top of each file, or to rename whatever new symbol collides. Renaming the other side only fixes the collision I know about, and the next editor namespace could reintroduce it. An alias is a per-file workaround that hides which type is meant. I prefer to write `Elements.Element` and `System.Math` at each use. `Elements.Element` resolves through the enclosing `PelbeVex.DemoSystem.Core` namespace, so it stays short while being unambiguous. `System.Math` is fully qualified and cannot be captured, except by a nested `System` namespace, which is very unlikely. The edits are mechanical. They cover method return types such as `List<Elements.Element>`, the array from `repository.GetElements`, local declarations, and the `as` casts on `SelectedItem`.

While I am in the group editor file, I will rename `PathAnimEditorPanelFactory` to `GroupEditorPanelFactory`. The class creates a `GroupEditorPanel`, and its doc comment already says so. The old name is a path-animation name. Two factories of the same simple name in different editors would probably confuse anyone reading registrations. Wherever the factory is registered or referenced by name, the reference has to follow the rename; that still needs a look across the project.

Behaviour should not change. The rounding calls keep their arguments and midpoint modes (`ToEven` in the projection view, `AwayFromZero` in the slider, the default in the group layout). The element logic still throws `ArgumentException` for non-movable ids and still sets or clears `ParentGroupElement.Element`. The `as Elements.Element` casts keep their existing edge case. If a list item is ever not an element, the cast yields null and `.Id` throws. The `SelectedIndex != -1` guards only cover the empty-selection case, and I am leaving that as it is.

The main check is that the whole solution compiles with the new editor namespaces present. After that, the group editor should still list the movable elements that are outside the group. Adding one should move it into the group list and notify observers. Removing it should return it to the movable list. Selecting a group member should select it in the projection view, and the layout list should resize proportionally. The projection view's centre indicator and zoom text and the slider's maximum computation should produce the same values as before. Finally, the group editor should still be created through its factory under the new name.